Every property setter on the FPM2 parameter wrapper throws CFviException with a bare literal 11 when a value is rejected. That covers Count, AngleMin, AngleMax, the scale and threshold setters, CompressionLevel, ErrorRange, the refine settings and Polarity. Readers and maintainers cannot tell from the code what 11 means, and it could drift from the library's status definitions. These throws should state the invalid-parameter status by its named meaning. The same should happen across the FPM2 wrappers, so the intent is plain and stays in step with the shared status codes. Callers must still see the same code and the same method strings.

In the parameter class, each setter calls a native setter on the body pointer, such as FPM2_ParamSetCount, FPM2_ParamSetScaleMin or FPM2_ParamSetPolarity. If the call returns false, the setter throws CFviException(11, ...) with a method string like "FVIL::FPM2::CFviFPM2Param::Count::set". AngleMin and AngleMax work differently. They check value.Degree against -180 and 180 themselves and throw the same literal 11 before writing Radian through the pointer. So every rejection in this class reports a magic number, and nothing in the file says that 11 means an invalid parameter.

The root issue is readability and coupling. The number is repeated thirteen times here and many more times across the FPM2 wrappers. It encodes a status the library defines elsewhere. If a reader greps for where invalid-parameter errors come from, these sites don't show up. I want every one of these throws to use CFvStatus.E_InvalidParam instead. The sibling FPM2 files (feature, template, result and the Function helpers) are getting the same treatment, so the whole namespace becomes consistent. In the result class there is one throw with 21 for unsupported region types. It moves to FVIL.ErrorCode.NOT_SUPPORTED, which is the same style of change as the existing FVIL.ErrorCode.NOT_ENOUGH usage. GetDataID returns DataID rather than a literal 1806.

I could have added a private constant in this class, or a small helper such as ThrowInvalid(string where). The code already points to a shared set of named codes, though: CFvStatus exists, and FVIL.ErrorCode is used for NOT_ENOUGH. A local constant would just be another copy of the same value. A helper would change stack traces and hide the method string at each site. Using the shared named status directly keeps every throw self-describing and greppable, with no new indirection.

Behaviour must not change. I still need to confirm that CFvStatus.E_InvalidParam has the value 11. I also need to confirm that CFviException has a constructor overload that accepts it. That could be an int constant, or an enum with its own overload or an implicit conversion. If it is an enum with no matching overload, this won't compile, or it could bind to something unexpected. Either way the exception's error code must stay numerically 11, because callers may compare against it. The same check applies to NOT_SUPPORTED equalling 21. The method-name strings stay exactly as they are. I am not touching the conditions. The angle bounds stay inclusive of -180 and 180, and the native setters still decide validity for the other properties.

Other call sites matter too. Further FPM2 files probably still carry literal 11s. I should search the namespace for "CFviException(11" and "CFviException(21" so no stragglers remain. Getters and any non-FPM2 modules are out of scope unless they share this pattern. Those can follow separately.

For tests, I'd pin down that setting AngleMin or AngleMax to 181 or -181 throws CFviException. The error code should equal 11 and the message should include "FVIL::FPM2::CFviFPM2Param::AngleMin::set" (and ::AngleMax::set). The boundary values of exactly 180 and -180 should still be accepted. For a native-validated setter such as Count or ScaleMin, feeding an out-of-range value should produce code 11 with the matching method string. A GetRegion test with an unsupported region type should still yield 21. These tests guard the numeric contract even though the source now uses names.